FieldMapper can fill a string enum field from a table's options, but it has no way to go the other way. Selections made in an enum field cannot be written back to the table, so edits are lost. It should be possible to replace the table's options with the chosen keys, so the values round-trip.

Today CopyTableToEnumField walks field.Items and adds a StringItemKey for each option's FieldValue to the StringEnumField. Nothing turns a StringEnumField back into the MxTable's option list, so callers that want to persist an edited selection have nothing to call. I'll add the reverse as a virtual method beside it, so subclasses can override it as they presumably can the other copy methods. It returns early on a null table, as CopyBooleanToField does. It clears field.Items and then, for each chosen key, looks the key up in value.Schema.Items. It builds an Option from the table's OptionListId, the item's display value and the key's value.

Keys that the schema does not hold are skipped rather than written as bare options, so the table never gets an entry with no display text. A test should pin down three things. Existing items are replaced, not appended to. Unknown keys are dropped. Copying table to field and back keeps the same FieldValues in the same order. Whether callers already expect this name still needs a look.